The event-provider helper classes in the FWNCVIEWLib namespace each have an Init method that looks up their COM connection point in a roundabout way. Each one declares a throwaway local, fills it from the container, and then casts it to the type it already has before storing it in the field. This happens seven times. It makes the generated-style glue harder to read and review, and it implies a conversion that never occurs. I want each Init to store the connection point in the field directly, with identical runtime behaviour, the same interface GUIDs, and the same sink-list setup.

Each of the seven provider classes has an Init method that does the same thing with a different interface GUID. It builds a Guid from a byte array and declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialised to null. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP), then assigns m_ConnectionPoint from pCP through an explicit cast to that same IConnectionPoint type. Finally it creates a fresh ArrayList for m_aEventSinkHelpers. The cast is an identity cast and the local exists only to be copied once, so both are noise.

The fix is to pass m_ConnectionPoint itself as the out argument and drop the local and the cast. C# allows a field to be an out argument as long as it is not readonly and its declared type matches the parameter type exactly. Out arguments get no implicit conversion, unlike plain assignment. So before I touch the seven methods I need to check the field declarations. m_ConnectionPoint has to be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and not as some base or differently qualified type. m_ConnectionPointContainer has to be the ComTypes IConnectionPointContainer, so that its FindConnectionPoint takes out ComTypes.IConnectionPoint. The cast in the current code hints that the types already line up, but a redundant cast proves nothing, so I'll confirm it by reading the declarations. If any class declares the field differently, that class keeps its local.

I could instead keep the local and only drop the cast. That would be a smaller edit, but the local still adds nothing: it is assigned exactly once and copied straight into the field. Writing into the field directly says what the method is for. I'll apply the same shape to all seven classes so they stay uniform. Uniformity matters here because the classes are near copies of each other, and a reader diffing one against another should see only the GUID differ. The GUID byte arrays and the m_aEventSinkHelpers initialisation stay exactly as they are.

On failure paths, FindConnectionPoint throws a COMException if the container does not support the requested interface. Before, the exception left pCP null and m_ConnectionPoint untouched. Now the field is the out target. With COM interop marshalling, the out value is probably written back only after a successful return, so on a throw the field should stay as it was, which is presumably null on a first Init. In both versions the exception also skips creating m_aEventSinkHelpers, so that ordering is unchanged. Any caller that relied on Init throwing still sees the same exception.

Nothing outside these Init methods should need to change. The other members that use m_ConnectionPoint, such as the add and remove handlers and Dispose, read the field the same way as before. I still want to skim them to make sure none of them refers to a pCP name, though as a method local it could not have been visible there anyway.

For testing, the point is that behaviour stays identical. A test that creates the COM control, subscribes to an event on each of the seven providers, and fires or waits for that event would show the connection point is still found and the sink attaches through Advise. A second test could unsubscribe and check that Unadvise runs without error. Beyond that, a clean build that reports no out-argument type mismatch is the main check that the field types match.